Snapping goes wrong for horizontal grids with a fixed row count. When the item count does not divide evenly by the rows, the column count can be too high: 8 items in 3 rows should be 3 columns, but we get 4, which adds a phantom snap point. Also, when the content fits the viewport exactly or is smaller, the snap positions come out as NaN, infinite or negative. Snapping should work correctly in both cases.

For a horizontal grid with `FixedRowCount`, `count` is now the integer quotient of items by `constraintCount` plus the remainder. The `RoundToInt` does nothing because the division has already truncated. The existing comment's example, 7 items in 2 rows, happens to give 4, but only because the remainder there is 1. With 3 or more rows and a remainder above 1 the sum overshoots. 8 items in 3 rows gives 2 + 2 = 4 instead of 3. What I actually want is the ceiling of items over rows, so I'll compute it in float and use `CeilToInt`, and fix the comment to describe that. The count feeds both `totalContentSize` and the length of `m_gameObjectsPositions`, so this fixes the snap point array too.

The second problem is `currentPos/contentOffset`. `contentOffset` is the content size minus the viewport size. When everything fits exactly it is zero and the division gives NaN or infinity. When the content is smaller it goes negative and produces nonsensical positions. With no overflow there is nothing to scroll, so every normalized position should be 0. I'll guard on `contentOffset > 0f` and rewrite the comment, which currently just warns about the divide. Tests should cover 8 items in 3 rows giving 3 positions, 7 in 2 still giving 4, and content that fits or underflows giving all-zero positions rather than NaN. The vertical reversed-index path should keep its ordering.